The confirmation dialogs still fetch their button captions, description text, optional note and checkbox captions through the localizer's old Translate entry point. Text lookups are meant to go through GetText, and other dialogs are being moved to it at the same time, so this dialog needs the same treatment. Otherwise the code stays split across two names, and this dialog stops building or drifts from the rest once the old name is gone. The visible strings, their order and the layout must stay exactly as they are today, including the extra note shown only when requested.

This dialog takes its title straight from the dialogTitle parameter and sets the width to 350. It then calls SetupButtons with one localized caption plus a one-element array of another localized caption. It builds a description AppLabel and, only when showExtraNote is true, a second AppLabel for a note. It creates firstConfirmCheckBox and secondConfirmCheckBox with localized captions. Every one of these strings comes from Localizer.Translate(Decode(...), 0, false). The encoded arguments are opaque and I leave them alone.

The need is not a behaviour bug. Localization calls are being moved to Localizer.GetText, and a sibling dialog is being converted in the same pass, including its Title, which that dialog localizes itself. While some call sites use Translate and others use GetText, every caller has two names for one operation. It also blocks removing or changing the old name. The fix is to point each lookup in this file at GetText with identical arguments.

I could leave Translate in place as a thin forwarder and skip touching call sites. That keeps the codebase ambiguous, though, and it defeats the reason for moving everything to one name. A direct replacement at each call is mechanical and keeps the arguments visibly unchanged: the Decode result first, then 0, then false. It also makes any leftover Translate usage easy to find later. I won't reshape the surrounding code, such as the initializers setting MarginBottom = 10, WidthRequest = 330, Wrap = WrapMode.Word and MarginLeft = 20, because that would mix a rename with layout changes.

The edge cases are mostly about not missing a site. The note label is built only inside the showExtraNote branch, so it is easy to overlook, and it has to be converted too. SetupButtons takes two localized strings, one of them inside the array initializer, and both need the new call. The title here is not localized in this file, so there is nothing to change for it. I also need to keep argument order and literal values exactly the same. The new method probably has the same (string, int, bool) shape, but I still need to check that before relying on it. The same goes for whether the trailing 0 and false mean the same thing there.

Beyond this file and its sibling, other dialogs and code paths probably still call Translate. I need to search the whole project for remaining uses. Once none are left, whether Translate itself is kept or removed is a separate decision that still needs a look.

For verification, the project must compile with no remaining references to the old call in converted files. A test should pin down that this dialog shows the same strings as before: both button captions, the description label, and both checkbox captions. It should also check that the note label appears when showExtraNote is true and is absent otherwise. Comparing the resolved text against what the old path produced for the same keys would catch any mismatch between the two lookups.